Two comments in the attendance export code point to members by names that are unclear, so a reader cannot tell where rows go or which routine handles spreadsheet output. The comments should name the real members, so that the export flow is easy to follow and maintain.

Inside the branch where dataTable2 has rows, the first comment explains that, when the file output option (rdbOutputPath) is not checked, the rows are handed to another member and the method returns false even though data was found. The second comment, in the "xls" case, says that when IsExcelInstalled() is true, both spreadsheet types go through a single routine, with a bool telling xlsx from xls. Otherwise the grid link exports with the sheet name "Audit Data". Both comments name their targets with strings that match nothing readable. The members that are actually used are DatxExportData_list and ExportToExcelByLines.

Only the comment text needs to change. No code path changes, so there is nothing for a test to pin down. Before editing, I should check that DatxExportData_list and ExportToExcelByLines really exist under those exact names, so the comments point at real members. It is also worth checking whether other comments in the project still use the old names.